The service claim screens, and many other screens, branch on the customer group. They do this through enum names that spell out individual customers. The comments around these checks already call the groups by number ("CustGroup1", "CustGroup9" and so on), but the code still uses the old customer-specific names, so the two do not match and the names expose customer identities. I want every customer-group check to use neutral numbered names that match the comments. Each group must keep exactly the forms, buttons, status lists, columns and printing it gets today.

In this claim list form, several branches depend on RunTimeInformation.CustGroupFlag. The detail popup chooses UI_SVC_9001_IE, UI_SVC_9001_GM, UI_SVC_9001_JQ or PopUpClaimBillForm by group, and any other group falls through to UI_SVC_CLM_1021. Two groups lose the print-service-bill buttons. ClmSum stays visible only for one group. One group can see the extra bill status. One group has Vindate and VSVCREQUISITIONNO hidden in the grid. One group prints labels for every row, while the rest print only the current row. All of these comparisons use enum members named after specific customers (FAWIE, FAWGM, FAWJQ, FAWXY, TJFAW). The comments beside them already say CustGroup1, CustGroup2, CustGroup3, CustGroup9 and so on.

The problem is one of naming, not behaviour. Every time someone reads the code they have to translate a customer-flavoured name into the numbered group the comments describe, and the source carries customer identities it does not need. The mapping is already fixed by the comments: TJFAW is CustGroup1, FAWGM is CustGroup2, FAWIE is CustGroup3, FAWJQ is CustGroup9 and FAWXY is CustGroup14. Elsewhere, FAWJF becomes CustGroup7 and FAWHQ becomes group 15.

I am doing a plain rename of the enum members, not moving group behaviour into configuration or a lookup table. A rename leaves every branch, and its order, exactly as it is, and the compiler checks it. Any reference I miss fails to build instead of quietly taking a different path. Moving the rules out of code would be a behavioural change with its own risks. That is not what is being asked for.

The main thing to watch is the enum's underlying values. CustGroupFlag is probably set from stored or server-side data, so each renamed member has to keep the integer value it has now. Otherwise a group would silently land in another branch, or in the UI_SVC_CLM_1021 fallback. The inequality checks need the same care. The ClmSum check and the label-printing check use "!=", so the right member has to be named or the meaning flips for every other group. The combined check that hides the print-service-bill buttons has to name CustGroup3 and CustGroup9 together, just as it pairs FAWIE and FAWJQ now.

The rename reaches well beyond this file. The enum declaration changes, and so does every other reference. That includes the warehouse report code, where the template chain and the paper-size chain must keep naming the same groups. It also includes the service setup screens and the outbound warehouse screen. That last one also compares BusinessOrganization members, which are getting neutral names in the same pass. Group 15 is written with different spellings in different places, so I still need to check the enum declaration and make sure every reference uses a name that actually exists. A successful build across the whole solution is the first check.

A test should pin down that behaviour is unchanged for each group. Groups 3, 2, 9 and 14 must open their own detail forms, and an unlisted group must open UI_SVC_CLM_1021. Only group 1 sees ClmSum. Only group 9 gets status "05" in the status list. Group 3 has Vindate and VSVCREQUISITIONNO hidden. Groups 3 and 9 lose the print-service-bill buttons. Only group 2 prints labels for every row. A separate check should confirm that each renamed member has the same numeric value as the member it replaces.